When a test starts directly at the Scenario Selection scene, the scene should show the built-in scenario, "Small Supermarket". Picking its card should load Shop Configuration and record the built-in scenario and content source. The host's scene build needs to give the scenario card list everything it depends on so that this works.

In the host's Scenario Selection setup, ScenarioCards gets its card prefab, the page sizing values (elementsPerPage 4, maximumPageCount 5) and the "Pages Controls" object that is active only when there are several pages. Its "pages" field is never set. ScenarioCards probably lays cards out through a Pages component, so with that reference missing the list likely fails or shows nothing. A test that starts at this scene would then never find a scenario card to click.

I'll build a "Pages" object next to the controls under afterLoading, add the Pages component to it, and pass that component in as "pages". Pages also needs a "pagePrefab", so I'll register a "Page" prefab whose root is an object carrying a Page component. Doing it this way keeps the wiring in the same Build.Add style as the rest of the file, and it needs the _scripts._pages import. The test should wait for the scene to load and check that the "Scenario Name: Small Supermarket" label is displayed. It should then click the cloned card, confirm that Shop Configuration is loaded, and check that Persistence reports the "realistic-supermarket" scenario id with ContentSource.BuiltIn.